Calling DefineFatigueCheckPoint a second time with a checkPointId that is already defined throws, so re-running setup or updating a check point's sectors aborts the whole write. Redefining an existing check point should instead replace its earlier definition quietly.

Right now DefineFatigueCheckPoint builds the NaN-filled template for the check point and then stores it with _checkPointDefinitions.Add(checkPointId, sectionData). The doc comment says a duplicate checkPointId throws, and that is the dictionary's Add refusing a key that already exists. The fix is to use the indexer assignment, so the newest definition wins. I could also check ContainsKey first and skip, but that would keep stale sector and angle layouts. The caller redefining a point almost certainly wants the new geometry. I need to update the summary so it says a duplicate replaces the earlier definition.

One edge case needs checking. If results were already written against the old layout, they may no longer match the new template size. I should look at how the stored value counts are consumed elsewhere. The overload that takes checkPointName probably routes through here or stores the same way, so I'll check whether it needs the same treatment. A test should define one id twice with different sector or angle counts. It should confirm there is no exception and that the stored template reflects the second call.